The flags record `rn` keeps a flag byte at +4 and its profile entry name at +8, but several of its calls have no implementation yet. Testing the record's flags, loading them from its entry, and reading or storing flags by entry name all fail to build or run. The flags should be kept per entry name for the life of the process, and a lookup of an unknown name should report nothing found.

Separately, the CArray/CObArray sizing helpers and `operator delete[]` are defined piecemeal across several files. Each should be defined exactly once. A comment still points the critical-section stubs at a file that no longer holds them.

This part of Module1 currently holds a CArray::SetSize wrapper for 8-byte `fnc` elements and one for 12-byte `bg0` elements. Both feed a private `ArraySetSize` that works on the layout data +4, size +8, max +12, grow +16. The same part also holds `r`, which is operator delete[] forwarding to `s`. Other partial files of Module1 add their own wrappers over `ArraySetSize`: for `aft` (1 byte), for the `a` list (4 bytes), and the CStringArray sizing for `ah8`. The MFC pieces are spread across files that each claim a share, which makes duplicates and missing pieces easy. I want all of it in one place, so I take the helper, its wrappers and `r` out of here. Every caller of those overloads still has to resolve to a single definition somewhere in the project, and I need to check that before building. The critical-section comment should name stubs/win32/Kernel32.cs, which is probably where those stubs now live.

The real gap is `rn`. It is a profile flags record: a flag byte at +4 (typed `rn.a`) and a CString entry name at +8. The code calls four of its members that have no body yet:
- a mask test on the record's own flags;
- a load of the record's own flags from its entry;
- a read of flags under a given name;
- a store under a given name.

The first two are thin. The mask test forwards to the existing `a(rn*, rn.a*, uint)` overload with the address at +4. The load forwards to `a(rn*, rn.a*)`. Both of those overloads need a look to confirm they exist and that the load one hands the name at +8 on to the three-argument reader.

For storage I use a static dictionary from entry name to byte, guarded by a lock, since tray code may touch it from more than one thread. A file or real registry key would add persistence, but nothing here needs values to outlive the process. The name string comes from `d((bur*)name)`, the CString's characters.

The edge cases are:
- A read of a name that was never stored returns 0 and leaves the caller's flag byte untouched, so defaults set beforehand survive.
- A store always returns 1 and overwrites any earlier value.
- Only one byte is stored and read back, matching the record's field width.
- The dictionary compares names case-sensitively. That is probably fine as long as the same code writes and reads the names, but it differs from registry value names.

A test should pin down the following:
- A store followed by a read under the same name returns 1 and yields the stored byte.
- A read under an unknown name returns 0 and keeps the prior byte.
- A second store replaces the first.
- The mask test on a record reflects flags loaded through its own entry name.
- The array sizing still behaves the same after the move: growth to a larger size, zeroing of new elements when shrinking within capacity then regrowing, and freeing at size 0.